Switching the auto miner off and back on changes its brick create rate when it should not. After an upgrade brings it to 15, a disable/enable cycle should leave brickCreateRate at 15. Right now the rate drifts, so mining speed quietly changes.

In OnDisable the miner undoes the turret adjustment to its rate. It first raises UpgradeHandler.instance.autoTurret.timeToCompleteTurret by 10, then adds that raised value to brickCreateRate, then recomputes delay as 1f / brickCreateRate. So the revert adds 10 more than the current value. The enable path probably takes the un-raised value off, so each cycle leaves the rate off by 10. I still need to confirm that against OnEnable. The fix is to reorder: add the current timeToCompleteTurret to the rate first, then bump it by 10. Nothing else needs to move, because the delay recomputation already follows both steps.

The test should upgrade the miner to a rate of 15. It should then set enabled to false and back to true on the AutoMiner and assert that brickCreateRate is still 15. That checks that the disable and enable paths undo each other exactly.